The nickname-change sequence on the profile page (tap the name stripe, type a name, tap confirm) is copied by hand across several test classes. In the profile tests it lives in a private static helper, and elsewhere it is written out inline. If the UI flow changes, every copy has to be found and fixed. One shared way for any test to rename the player is wanted.

Right now ProfileAndCollectionTests has a private static Rename(Play game, string name) that taps "NameChangeStripe", types the name and taps "NamechangeConfirm". SaveAndCaseRulesTests and HostTests repeat the same three calls inline. The steps are identical everywhere, and the helper is private to one class, so nothing else can reuse it. I'll move it onto Play as an instance method, Rename(string name), next to Tap, Type and Text. Play is the driver every test already holds, and a call like game.Rename("Nova") reads the same as game.Tap(...). Making the old static helper public, or putting it in a shared static class, would also work. But the other tap helpers are already Play members, so this keeps the API in one place.

The profile tests then call game.Rename in place of Rename(game, ...), and their private copy goes. The two inline copies become single calls. The method expects the profile page to be open already, and every caller taps "ProfileButton" first. I'll say so in its comment. Behaviour must not change, so the existing assertions stay as they are: the 16-character name is kept, the 17-character one is cut to "SeventeenCharact", an empty name leaves the nickname unchanged, and Engine.Errors stays empty. Those assertions are what tests the refactor.